The maximum free-tank table row counts, 71 for the HART4000 device and 51 for the HART4000 DP device, are hard-coded as bare numbers in more than one place. The limits should be defined once so that insert-row checks and table reads stay in agreement.

Right now the insert-row handler refuses a new row and shows the "Table_Row_exceed_label" message when FreeTankTableHelper.FreeTankDataItem.Count equals 71 on a HART4000Device or 51 on a HART4000DPDevice. The code that reads _NumberOfLineSteps from the device repeats those same literals to clamp its index. If one place changes and the others don't, a user could insert more rows than the read path accepts, or the reverse. I'm putting both limits in one place, TableMaximumRowLimit, with a HART4000Device member and a HART4000DPDevice member. Every check refers to those names, so the values can't drift apart.

I'm keeping the logic exactly as it is: the same equality comparison against Count, the same greater-than clamp in the read path, and the same software-revision pairing. The values stay 71 and 51, so behaviour shouldn't change. A test should add rows up to each limit for each revision and confirm that the exceed message appears at exactly 71 and exactly 51. It should also confirm that a device reporting more steps than that is clamped to the same number.